When a string field's content definition is saved to XML and then loaded back, the loaded field does not know its own width. Reading response bytes with it then fails to produce the expected text. A round-tripped string field should read exactly as the original does.

The DataType setter is where sizeOfType gets recomputed, through SizeOfType(). The comment there says outright that changing Length on a string field afterwards does not update it, and the Length setter only stores the value. XmlSerializer probably assigns properties in document order. If DataType is set before Length, the width is computed while length still holds its default, and the cached size stays stale. That is likely why reading "TANK1" from an eight-byte buffer goes wrong after deserialization.

One option is to require a particular property order, but that is fragile. A post-deserialization hook is another option, but XmlSerializer gives no convenient one. The simplest fix is for the Length setter to recompute sizeOfType as well. The size then stays correct whatever the assignment order. SizeOfType also becomes protected instead of private. I also need to update the DataType comment so it no longer claims that Length changes are ignored. For the test, I will serialize the SensorInfo "1" string content with a serializer for TransactionContentString, deserialize it, and assert that ReadResponseData returns "TANK1" from the zero-padded buffer.